Our table helpers classify rows by section type, but they look for the old "report data" and "header middle" values. Tables now tag their body rows and continuation header rows with the newer data and continuation section types. As a result, the helpers miss those rows when deleting data runs, testing whether a row is data, and skipping leading header rows. They should recognise the current section types.

Right now the deletion loop walks forward from iRowFrom and deletes rows only while their SectionType equals SectionTypeEnum.ReportData. The row check returns true under the same comparison. The header-skipping loop breaks at the first row that is neither Header nor HeaderMiddle. SectionTypeEnum now has two more members: Data (0xD0000) and Continuation (0xE0000). ReportData stays at 0xC0000. If the tables now tag body rows as Data and repeated header rows as Continuation, all three helpers go wrong. The delete loop stops at once and deletes nothing. The data test says false. The header scan treats continuation header rows as body rows.

The smallest fix is to compare against Data in the first two places and against Continuation instead of HeaderMiddle in the third. I could accept both the old and new values. But that would also match any rows still tagged ReportData or HeaderMiddle, and whether those should count needs a look at what the table producers emit now. The integer casts can stay as they are. Tests should cover three cases: a data run followed by totals is deleted up to the totals row only, a Data row is reported as data, and a Header followed by a Continuation row is skipped as header.